Several local names in this helper class do not describe what they hold. A directory path is called filepath1. A StreamReader is called stream. An EncoderParameters instance is called st. The summary on the codec lookup just says "Images the coder." This makes the file-creation, HTTP read and image-save code harder to read and review. I want the names and that summary to say what each thing actually is, with no change in behaviour.

Right now the file-creation path takes Path.GetDirectoryName(filepath) and stores it in filepath1, then creates that directory if it is missing. Later, the HTTP helper wraps the response stream in a StreamReader named stream and calls ReadToEnd on it. The image-save code builds an EncoderParameters called st, sets the quality-50 EncoderParameter into it and passes it to big.Save. Each of these names either misleads or says nothing. filepath1 is a directory, not a file path. stream is a reader, not a Stream. st tells you nothing. The codec lookup's summary "Images the coder" doesn't say that it searches the decoder list for a format.

My plan is a pure rename: directory, reader and encoderParams. I'm also rewriting the summary to say it finds the codec for the given format by searching the decoder list. I'm not restructuring any of this code. The using blocks, the quality value, the null-codec behaviour noted in the existing comment and the directory-existence check all stay exactly as they are. Renaming is the smallest change that fixes readability, and anything larger would mix behaviour changes into a cleanup.

All of these are locals inside single methods, so no callers elsewhere are affected. I only need to make sure every use inside each using block is updated. Missing one would be a compile error rather than a silent bug. Tests don't need anything new beyond the existing behaviour staying the same. A file path whose directory does not exist still gets the directory created. The HTTP response body is still read as UTF-8. A saved image is still written at quality 50 in PNG or JPEG depending on isPng.